The view toggle ("OptionToggle") and sheet-tab toggle ("Mtab") ribbon buttons have no automated tests. A regression would go unnoticed. The tests should check that the view toggle flips the formula bar, gridlines and headings and restores them on a second click, and that the sheet-tab toggle hides the workbook tabs.

The RibbonTests class already drives ribbon buttons through FindControl(...).PerformClick() against a shared Excel instance in _fixture.App. It covers "DBJM" by counting workbooks, but nothing exercises "OptionToggle" or "Mtab". I'll follow the same pattern. Each test adds its own workbook so there is an active window, and closes it with Close(False) so no save prompt appears and the shared app isn't polluted.

Because the app is shared between tests, DisplayFormulaBar may not start at a known value. So I record it first and assert the toggle produces its negation, then its original value after a second click. For gridlines and headings I assume a fresh workbook window starts with both on. After one click both should be false, and after the second click gridlines should be true again. For the sheet-tab button I only pin down that one click leaves DisplayWorkbookTabs false. Whether the handlers are true toggles or one-way still needs a look in the add-in code.